The core protocol layer no longer fits the code that calls it. It depends on topology window namespaces. It has no commands for voice tracing, Dante, or writing and playing USB playlists. Callers refer to result-code names that do not exist. A device's licence-invalid reply shows up only as a generic failure. The protocol cannot be started again after it is stopped, which breaks a test session that starts and stops the device manager repeatedly. A vertex file saved as XML cannot be read back. All of this should build and work from the core alone.

The protocol class currently imports two topology window namespaces. That ties the core to the UI even though the core should stand alone. I drop both imports. Any code that still needs them probably lives in the UI project and has to be checked there. The user-deletion command assigns to `temp.Pwd`, but the user struct now exposes the field as `pwd`, so that assignment gets the new name.

The result codes come next. Callers written against other device families use names such as `OK`, `SC_OK`, `RECVTIMEOUT`, `USERBEOCCUPYED` and `OffLine`. I could rename every caller instead, but those names carry meaning at each call site. So I add them to `StrCode` as aliases of the existing values (`Success`, `TimeOut`, `UserIsOnLine`, `OffExc` and so on) rather than as new numbers, which keeps comparisons against the existing codes true. I also need a few genuinely new codes after `Ignore = 17`: `ErrorLicenceInvalid`, `Start`, `NotLogin`, `ALREADYOBTAIN` and `HAVEBUSYLISTINFO`, numbered 18 through 22. `EPresetNew` is handled the same way, as an alias of `MsgDspTopoManageReq` in `EInfoType`. In `CorePackData`, a non-success reply whose sub type is `MsgLicenceInvalid` now yields `ErrorLicenceInvalid` instead of `Failure`, so the UI can tell that case apart. Every other failing reply still yields `Failure`.

The start routine assigns the shared lists and then calls `_procThread.Start()` unconditionally. If it is called twice, or called after `ProtocalEnd` has let the thread finish, `Start` throws, because a finished thread cannot be restarted. The new test fixture starts and stops `DevManager.Instance`, so this path gets exercised. I return early when the thread is still alive. When its state is anything other than `Unstarted`, I build a fresh `Thread` on `NetDataProcThread` before starting it. Both guards go before the name is set, since a new thread needs its name assigned again.

For XML vertex files, `StructToXEle` writes fields in declaration order. It skips enums, writes primitives as values and primitive arrays as comma-joined text, and writes nested structs and struct arrays as child elements. `XEleToStruct` walks the fields in that same order and consumes elements with a cursor. Anything missing keeps the value already in the struct passed in, so a shorter file degrades gracefully instead of throwing. `LoadFromXmlFile` mirrors `SaveToXmlFile`: one element per vertex whose `PType` is in `TypeDic`, in `VertexArray` order. Each element is unpacked into the current attribute struct and repacked to bytes through `DataPack`. It returns false when there is no vertex array or no file. Structs are boxed, so `SetValue` on the boxed object works for nested values.

The remaining work is thin wrappers over `SendData`. Voice trace uses `MsgSetTraceReq`, carrying the channel in the first ushort, and `MsgGetTraceReq`. Dante uses `MsgDanteReq` with the Dante sub type, plus a multi-part variant that takes a message number. The USB playlist wrappers use `MsgUsbWriteReq` for a single item and for numbered content chunks, and `MsgUsbPlayReq` for both play-item structs.

Tests should pin down the following. Start, stop and start again leaves one live processing thread and does not throw. A licence-invalid reply maps to `ErrorLicenceInvalid` while other failures stay `Failure`. The aliases compare equal to their base codes. An XML save followed by a load reproduces the vertex attribute bytes, including nested arrays.